The example helper that builds a test WIM by running wimlib-imagex can fail silently. If the capture fails, nothing reports it, and later steps break in confusing ways. Paths with spaces may also not be passed correctly. The helper should fail loudly with a clear message when the capture does not succeed.

Right now the helper writes a small file tree, creates the WIM's directory, and starts wimlib-imagex with the tree and WIM paths wrapped in single quotes. It reads stdout, waits for exit, and never checks ExitCode. It also never disposes the Process. Single quotes have no special meaning in Windows argument parsing, so the quote characters probably become part of the paths there and the capture fails. That failure goes unnoticed, because nothing checks the exit status.

I'll switch to double quotes, which .NET's argument splitting honors on every platform. I'll wrap the process in a using block. After WaitForExit I'll throw InvalidOperationException naming the WIM path and the exit code whenever the exit code is nonzero. Reading stdout before waiting stays, so the pipe buffer can't fill and deadlock the child. A test should capture into a path containing spaces and confirm the WIM exists. It should also confirm that a failing capture raises the exception rather than returning normally.